The social message builders in GameManager, GetShortHighScoreMessage and its neighbour that uses the fixed "SocialMessageChaseBelnono" key, keep the text they are building in a local variable called simply "str". That name says nothing about what it holds, and it makes these helpers harder to read and review. Give the local a name that describes its contents, with no change in behaviour.

Each of these two static helpers looks up a localized template through SellariaLocalization.Instance.GetValue. It formats the template with score and stage, appends " " plus link when link is not null or empty, and returns the result. The working string is named "str", which tells a reader nothing. The same kind of cleanup is going on elsewhere in the project, where names like flag, text, num and array become descriptive ones. So I want this file to match that. I'm renaming the local to "message", because it is the social message that gets returned.

This is a pure rename. The lookup keys stay the same, including "TwitterSocialMessage" plus minigame.ToString(), and so do the format arguments, the IsNullOrEmpty check on link and the separator. I'm leaving foundLocValue alone here, although the DownloadingScreen code treats that out flag as meaning the key is missing, so the name may be worth a look later. No callers change, since only method-local names move. A test only needs to confirm that output is identical: the formatted template, with the link appended after a space when present and omitted when null or empty.